Company extension records now carry a country and country code for both the company and its responsible person. Existing MstCompanyExt tables lack these columns, so saving or reading those details against an older database fails. Upgrading should bring those tables up to date.

The schema upgrade in Module1 appends ALTER statements to commandlist_Multi to add columns to mstcompany and MstCompanyExt that older databases lack. For MstCompanyExt it already adds STD and RespSTD as VARCHAR(10), but it has nothing for the country fields the company extension now holds. The test setups no longer build MstCompanyExt from the entity class, so they now rely on the schema code to match it. I'll add RespCountry and Country as VARCHAR(100), and RespCountryCode and CountryCode as VARCHAR(10), next to STD and RespSTD.

On a table that already has these columns the ALTERs fail. The existing entries in this list face the same case, so failures there are probably tolerated, but I still need to confirm how commandlist_Multi is run. A test should upgrade an older MstCompanyExt, then save and read back both country pairs.